Tour ranks today are not taken from the server. A submitted result does not take on the rank the server gives it, and the season's rank table is not the one the server ranks. Players should see the server's ranks, so that every device agrees on a player's standing.

The Server class has calls for fetching the player's tour results, submitting one (its answer is a TournamentResult), and resetting the tour. None of them asks the server for the season's rank table. So whatever the client shows as ranks probably comes from its own reckoning, which can disagree with the server. I am adding a call to "tourRanks" with an empty body. It walks answer["ranks"] and builds a Dictionary<int, object>: each rank maps to the player's List<TournamentResult>, built with records<TournamentResult>. The dictionary goes out on request.success. Failure and stFailure are wired the same way as in submitTournamentResult.

TourService has to call this after fetching results and after a submit, and store the table in playerTourRankStore. On submit it should also copy the answered result's rank into the local result. If a rank appears twice in the answer, the later entry overwrites the earlier one. A test should check that after a submit the stored ranks match what the server answered.